When a desk entrant is pushed to the cloud, the cloud can create the entrant but refuse the race number given (a negative number such as -90, for example). The next push then seems to treat that entrant as never sent, so the cloud can end up with the same person twice. A refused number should be reported once, with the number in the message, and the entrant must not be created again on later pushes.

In DeskPusher the add for an entrant appears to be one step: post the entrant, then give them their race number, chips and entry. If the number step fails, the desk probably still has no record that the cloud holds this person. So the next PushAsync sees an unsent entrant and posts it again, and the cloud holds a duplicate. Before acting I need to check where the cloud's entrant id is stored against the desk entrant. That id has to be saved as soon as the create succeeds, before the number is set, so the refusal cannot undo it.

The result then keeps Added at 1 for Cara only, because Eve is not fully set up. Error carries a message containing "could not give them number -90", and a second push returns (0, null). It should not retry the number and report the same error again each time. Dan, who has no birth date, still shows in NoBirthDate. The test adds Eve with number -90 and a birth date. It checks the error text, the quiet second push, and that the cloud's entrant list holds exactly one Holt alongside Cara Lind. Cara's race number, wave, category and chip checks stay as before, now picked out by family name and not by list size.